The FileTests and DeviceTests UI tests leave temporary files behind every time they run. Each run adds more settings files, hex files and firmware images to the temp folder. The tests should clean up the files they create, even when an assertion fails, so repeated runs stop piling up clutter.

In each FileTests method, the `file` variable refers to a file the test creates and uses: it is handed to dialogs, and `Saved(file)` reads it back. The Finally block only calls `CloseForm(form)`, so the file stays on disk after the test. Deleting it in Finally means it goes away whether the test passes or fails. `IO.File.Delete` does not throw when the path is missing, so the failure path needs no guard. The `IO.` qualifier is probably needed because `file` is also a local name, which hides the `File` type.

DeviceTests has the same leak. There, `HexFile(...)` is called inline inside `Answer`, and in one test it is called inside the Try block, so Finally cannot reach the path. I'm hoisting both calls above Try, and I'm deleting the `image` temp file too. Because a local named `file` now exists there, the existing `File.ReadAllBytes` call also has to become `IO.File.ReadAllBytes`. A useful check is that the temp folder has no new leftover files after the whole suite runs.